The device configuration view model builds its numeric property entries (PortIp, Address, TimeOut, Retries, RequestsPause) with explicit casts to Func<ITypableValue> around each value-factory lambda. These casts look like they are needed when they probably are not. They make the repeated blocks harder to read and add noise in code reviews. The same kind of redundant cast and throwaway local variable shows up elsewhere in the view models. Tidy these property definitions so they read cleanly, without changing behaviour.

Each numeric property in this tree element is registered through a call that takes a name, a changed-flag getter and setter, a template name of "UnsignedTemplate", a value factory, and an update callback. The factory is currently written as a lambda with an explicit cast to Func<ITypableValue> that returns a new NumericValue<int> over the matching _devConfig field. The cast adds nothing at runtime. It only tells the compiler the delegate type.

I want to drop the casts and pass the bare lambdas. The receiving parameter should already be typed as a delegate returning ITypableValue, and NumericValue<int> presumably implements ITypableValue, so the lambda should convert implicitly. The thing I still need to check is the constructor or method signature. If that parameter is typed loosely, say as Delegate or object, or if an overload competes with it, then the cast is what selects the target and removing it will either fail to compile or pick a different overload. I could keep the casts, or add a typed local helper, but if the parameter is already typed then plain lambdas are the simplest option.

The same cleanup belongs in the sibling files: inlining the task.Result switch in the updater, inlining FindHierarchical's result into AddRange, and removing the TreeObject cast before FindChildren. That last one depends on Element's static type already exposing FindChildren, which I should confirm. Behaviour must stay the same. A test, or simply a build plus a check of the property grid, should confirm each field still shows its current _devConfig value and still tracks its changed flag.